The DoriosG and Tepros UI tests share one copy of the shipped problem bank. DoriosG tests add chapters, save patterns and paste sections into it, so what Tepros tests read depends on which tests ran first. Pattern or search windows that one DoriosG test leaves open, especially after a failure, also carry over into the next test. Each application should work on its own copy of the bank, and every DoriosG test should start with no leftover editor windows. A test should pass or fail on its own, whatever ran before it.

Today the Ui module keeps a single `Bank` string, and `UseBank` fills it once by copying the shipped Problem folder into a new folder. Every call records that folder as ProbPath. Tepros and DoriosG both call `UseBank` when they start, so both applications point at the same files. The DoriosG job tests change those files. They create a CHAP3 folder and add a chapter name to CHAP.NAM. They rewrite CHAP2\PROB3.PAT and PAT.NAM. The tool tests copy a chapter into a new CHAP folder, and the pattern tests paste a section into CHAP1. Any Tepros test that reads the bank after these tests sees changed data, and a DoriosG test that expects the shipped contents can break depending on what ran before it.

I want each application to own its bank. I'll turn `UseBank` into a function, `CopyBank`, that makes a fresh copy, records it as ProbPath and returns the path. Each app module keeps its own copy: `Bank` moves into TeprosApp, and DoriosGApp gets `DBank`. I'm not keeping a shared field with a "copy only if Nothing" guard, because that guard is what lets the second application reuse the first one's folder. Since ProbPath is recorded on every copy, the application that starts last overwrites the setting. Each application probably reads the setting at its own startup, which happens once behind the `Started` and `StartMessages` guards, so I expect each one to stay on its own copy. That still needs a look. After the rename, every DoriosG test that builds a path or fills in a folder field has to use `DBank`, including `txtFolderA` in the section-copy job and the folder chooser that restores the bank after the change-folder test.

The second problem is leftover windows. All the DoriosG classes drive one FormMain in one process, and `Main` only starts it once. If a test fails partway through, or finishes without closing its editor, a FormPat or FormFound stays open as an MDI child, and FormPatAux can stay visible as well. The next test then runs on top of that state. So on every call, `Main` will close any FormPat or FormFound child, answering the FormPatEnd prompt with Discard so that unsaved edits never reach the bank, and it will close FormPatAux if it is visible. I'll loop over a `ToList` snapshot, because closing a child changes `MdiChildren`.

Related to this, `ChapSelect` and `SecSelect` can probably bring up a modal prompt when they run against the current state of the window. Called directly, such a prompt would block the test thread. I'll wrap these calls in `Answering` in the helper that opens a pattern and in the pattern tests, the same way other dialog-raising calls are already wrapped.

For ordering, the assembly already disables parallel runs. I'll also put every test class, Tepros included, into one collection named "One user", since they all share the same windows and settings. I'll add a short comment next to the assembly attribute saying why.

The tests should show two things. DoriosG edits never appear in the Tepros copy: for example, Tepros still sees the shipped chapter names after the DoriosG job tests have run. And a DoriosG test that opens a pattern behaves the same whether or not an earlier test left an editor open. The existing check that a wrong-label line leaves PROB1.PAT unchanged, followed by discarding on close, already covers the discard path that the new cleanup in `Main` relies on.